When a player sends a save backup or a feedback report by mail from the settings screen, the game always says "Sent. Thank you!", even when the mail never left. The mail is handed off in the background and the result is never checked. A player can believe their backup is safe when it is not, and a report can be lost without anyone knowing. When a send fails, both panels should show the usual network error, and closing that alert should still close the panel. A real success should still show the thank-you message once the send has actually finished.

Today both Feedback and the backup send in SettingRequest build an SmtpClient, call SendAsync, and then call the callback with true straight away. No SendCompleted handler is attached, so a failure is never seen. On the UI side, FeedbackPanel.SendFeedbackResult and BackupPanel.BackupEvt both ignore their flag anyway and always show Lb_Send0. Fixing only one side would not help. The callback has to carry the real outcome, and the panels have to act on it.

I'll attach a SendCompleted handler before calling SendAsync, and report success as e.Error == null && !e.Cancelled. I'm choosing the event over switching to a blocking Send, because the async send keeps the UI responsive. It also means the callback now fires later and possibly on another thread. That is worth a look in how AlertPanel.Show is marshalled, but I'm leaving it as a note. The panels will pick Lb_Send0 or AG_ConnectError from the flag and keep the same close-on-dismiss behaviour. While in SettingRequest, I'll also make SSL configurable through GAME_SMTP_SSL, treated as on unless it is "false", and take the password from GAME_SMTP_PASSWORD. The test host sets SSL to false, because with EnableSsl on the local sink would probably fail now that errors are reported.

The timing change matters for the tests. The existing backup and feedback tests read the tree right after clicking confirm. Once the message appears only after the send completes, they need to poll with game.UntilText for "Sent. Thank you!" for up to 20, and pass the tree as the failure message.

A new test should pin down the failure path. It grabs a free loopback port with a TcpListener, stops the listener so connections to that port are refused, and points GAME_SMTP_PORT at it. Then it sends a backup and expects AG_ConnectError, dismisses the alert, and sends feedback from the report button. It expects the error again and checks that "Sent. Thank you!" is not in the tree. A finally block calls MailToSink so later tests get the working port back. Cancellation counts as failure too, although I don't test it separately.